The geometry code for IFC representation items is hard to read and maintain. Loop variables and locals carry meaningless names such as sub3, sub4, last, gbs and sbsm. The 0.1-degree angular tolerance is written out as a raw literal in several places instead of using the database default that already exists. There is also a redundant local copy and a redundant cast. I want these spots to say what they mean, alongside the matching cleanup in the element, product and profile classes. Behaviour, XML output and generated geometry must stay exactly the same.

This file mixes descriptive code with names that tell a reader nothing. In the XML parsing branch, the children of the layer-assignment wrapper are iterated as sub3 and the styled-item children as sub4. The geometry helpers call GenerateGeometryList with a ref counter named last, although the summary on GetGeometry says it is a count of failed items. The results land in gbs. The shell-model simplification binds its pattern variable as sbsm. None of this is wrong, but every reader has to decode it. I'll rename these to layerNode, styleNode, failures, geometries and shellModel. They are all locals or pattern variables, so the renames don't reach outside their methods.

The more meaningful cleanup is the angular tolerance. ApplyTransform declares a local tol of 0.0017453292519943296 and passes it to every BasicOpenNurbs.TransformPlane call. The options class initialises mAngleTolerance with the same literal. Both GeometryToIfcOptions constructors fall back to it when db is null. Meanwhile the bounding-box methods in the same file already fall back to DatabaseIfc.DefaultToleranceAngleRadians. So the default is defined in one place but copied by hand in four others. I'll point all of them at DatabaseIfc.DefaultToleranceAngleRadians. In ApplyTransform I'll also rename the local to angTol, because a bare tol next to length tolerances invites someone to pass it where a distance is expected. One thing needs checking first: that DefaultToleranceAngleRadians really equals this literal, which the comments describe as 0.1 degrees in radians. Otherwise the substitution would quietly change plane-transform and conversion results.

Two small simplifications come along with this. WriteXml copies mLayerAssignment into a local named layer only to null-test it. I'll test the field directly. Whatever the rest of that block does with the assignment then has to refer to mLayerAssignment, so I need to check the block doesn't still mention layer. In the tessellated branch, Coordinates is cast with as IfcCartesianPointList3D before it goes to TransformPointList. That cast is probably redundant because the property is probably already typed that way, and I need to confirm it. If Coordinates were a broader type and TransformPointList had overloads, dropping the cast could change which overload binds. A cast that fails would also have produced null, so I want to be sure the types line up before removing it.

I'm deliberately not changing method signatures here, such as GenerateGeometryList or GetGeometry, because callers elsewhere rely on them. The same style of cleanup is happening in the neighbouring classes: IfcElement.fny becomes FindAxisAndSolid, fns becomes ReplaceBody, IfcProduct.fob becomes LocalPlacementAt, and the profile factories get descriptive names. Any call sites of those in this file, or in files not yet updated, must move in step, or the build breaks. IfcElement's flag oou is renamed to mExtrusionFaceBased, which matches the field already in the options class here. That is a naming alignment only, and the two stay separate fields.

The edge cases are mostly about equivalence. When db is null, both option constructors must still produce 0.000001 and the default angle. When the item generates no geometry, the bounding boxes must still come back empty, and the plane-based overload still only unions when the list is non-null and non-empty. GetGeometry must still discard the failure count.

For tests, I'd pin down the default: a GeometryToIfcOptions built with a null database should report the same angle tolerance as before. A transform round trip on an IfcExtrudedAreaSolid and an IfcPlane should give placements identical to the current output. A tessellated face set should still have its points moved by ApplyTransform. An XML write/read round trip of an item with a layer assignment and styled items should still attach AssignedItems and set Item back to the item.